Text run through the string helpers in CryptorIG does not come back the way it went in. Strings with umlauts such as "Grüße aus Zürich" do not survive a CryptDES/DecryptDES or CryptTDES64/DecryptTDES64 round trip, and Base64 conversion of non-ASCII text depends on the machine's default encoding. Passwords with umlauts handled by GetEnCryptPwd/GetDeCryptPwd have the same problem. The wanted outcome is that encrypting and then decrypting, or encoding and then decoding, returns the original string, including German umlauts and ß, on every machine and runtime. Configuration values and stored passwords depend on this.

Everywhere CryptorIG turns strings into bytes and back, it calls System.Text.Encoding.GetEncoding(0). That happens in CryptBase64 in both directions and in the DES/TDES routine. There the input string becomes bytes, TransformFinalBlock runs, and the result bytes become a string through the same encoding. For encryption, those result bytes are raw cipher output and can hold any byte value. Code page 0 means "whatever the platform default is". On a runtime where that default is UTF-8, arbitrary cipher bytes are not valid UTF-8. GetString then replaces the invalid sequences, so the later GetBytes on decrypt does not rebuild the same ciphertext. Umlauts are also encoded differently from machine to machine.

The fix needs a single-byte encoding that is fixed rather than environment-dependent, so that every byte value maps to one character and back. Windows-1252 fits. It covers the German characters we care about, and it matches what the ANSI default probably was on the machines where this code used to work, so existing Base64 values of Latin text should stay readable. I could switch to UTF-8 for the plaintext and keep the ciphertext in Base64 only. That would change the stored format and the public string-returning signatures, though, and the cipher output still has to pass through a string in lReturn. Fixing the code page to 1252 at each existing call site keeps the format and only removes the environment dependency.

One edge case needs attention. Code page 1252 has a few byte positions without an assigned printable character. The cipher output will hit those, and round-tripping depends on how .NET maps them. I believe it maps them to the matching C1 control characters and back, but the tests should show it. Another point still needs checking: on .NET Core, GetEncoding(1252) only works once a code pages provider is registered, so I need to find out whether the project already does that at startup or in the test setup.

The same GetEncoding(0) pattern appears in the password helper that builds and parses the backslash-prefixed numeric form, so it gets the same treatment. While I am there, GetDeCryptPwdInternal checks pPwd.StartsWith("\\") but then works on the result of GetRawPwd. A value that still carries its config prefix is therefore returned undecrypted. The check should look at lString.

The tests should pin several things down. A password with umlauts, such as "Pässwört7", must round-trip through GetEnCryptPwd and GetDeCryptPwd and start with a backslash. A password wrapped by GetPwdForConfig must still decrypt. "Grüße aus Zürich" must survive both the DES pair and the TDES64 pair unchanged.